The layer tools dialog has three faults. It restores "purge" from last time, but no purge happens unless the box is ticked again by hand. Layer names with characters such as a dot are read as wildcard patterns when entities are selected, so "A.1" also picks up entities on "A-1". Listing, counting, erasing and highlighting can then act on the wrong layer. After a merge that removes the source layer, that layer still shows in the list. The saved purge choice should work, a name should match only its own layer, and the list should show only layers that exist.

At load the dialog reads "chkBxPurge" from the registry and ticks chkBxPurge, but the purge step reads purgeYesNo. That field is probably set only when the user clicks the box, so a restored tick does nothing. I will set purgeYesNo in the same assignment as Checked. This does not depend on whether the change event fires during load. A test should save "1", run with the dialog left as it is, and expect the "unused objects to purge" output.

Every selection filter passes the raw layer name as the value for DXF code 8 (LayerName). AutoCAD reads that value as a wildcard pattern, so "." and characters like "*", "?", "#", "@", "~", "[", "]", "-", "," and the back quote are not taken literally. I will add one helper on Methods, layerNameFilter, that puts a back quote before each of these. It goes in this dialog's per-layer SelectAll and in each place in the other file that builds a code 8 filter, including the entity count. A single helper keeps them all consistent. The test drawing has layers A.1 and A-1. Erasing A.1 must erase its LINE and keep the CIRCLE on A-1, and the output must not mention CIRCLE.

After the merge dialog returns OK, the list is built from the layerNames read before the merge. A purged source layer therefore still seems to exist. I will read the names again with Methods.allLayerNames(true, null) before updating the list. In mergeActionUpdateLyrList, isNameMerged starts as true, so when no name starts with the source layer's name the list is kept. That is the case where the layer is gone. Starting it as false makes that case rebuild the list, and I will fix the comment to match. The merge test should capture the list items after the merge and check that FRAME is not among them.